Several test classes build the "Zhejiang Highways" owner unit by hand, each repeating the same insert code, and those units leave nature and state unset. Only one test class has a helper for this. Every test should create owner units the same complete way.

Today the MerchantTests constructor creates a new OWNERUNIT on the Transaction with only a name, a parent id of -1 and province 330000. It inserts it and keeps OWNERUNIT_ID as Unit. UserLinkTests copies the same three lines, and the service-area test copies the first two. Meanwhile the owner-unit test class has a protected Owner helper that also sets OWNERUNIT_NATURE, OWNERUNIT_STATE (default 1) and an optional business code. I want to move that helper into the shared base class next to Transaction and Execute, so every test class uses it. Then the constructor becomes one call: Owner("Zhejiang Highways", -1, 1000).OWNERUNIT_ID.Value. I pick nature 1000 to match the STATISTIC_TYPE the service-area rows use.

The base class refers to Business.OWNERUNIT. I still need to check that the plain OWNERUNIT name used in these test files resolves to that same type. The RTOWNERUNIT row with USER_ID 701 keeps its name and province, and it must still point at the new Unit id. Because the owner now carries a nature and a state, the existing merchant tests should run unchanged and stay green. That shows the extra fields don't change any filtering they depend on.